On the results screen, a perfect-accuracy run should show the accuracy points in their special "+ N" bonus form. Today the label always falls back to the normal "N" plus points-suffix text, so perfect accuracy looks no different from an ordinary result.

Just above the line that matters, a block sets stringAccPts to "+ " followed by the formatted scoreAccuracy. That block is probably the perfect-accuracy case. Right after it, an unconditional assignment rebuilds stringAccPts as the formatted score, a space and messagePts. So the bonus text is always overwritten, and the "+ " form never reaches the screen.

The smallest correct fix is to run that second assignment only when perfectAccuracy is false. I'd rather not restructure it into a full if/else until I've checked what else the earlier block sets. posAccuracyPts is computed afterwards from MeasureString(stringAccPts), so the centering automatically follows whichever string was chosen and needs no change. I still need to confirm that perfectAccuracy is really what guards the earlier block. A test should check both cases: with perfect accuracy the label keeps the "+ " prefix and has no messagePts suffix, and otherwise it reads as the number followed by messagePts.